Running `fef plane` or `fef plane attune` before any realm command has loaded the realm data shows raw plane ids such as "feywild" and "shadowfell". Players should see the display names, such as "Feywild Glade" or "Shadowfell Hollows", whenever the game asks for a plane's name.

Today `Name(id)` asks `FefRealmData.Biome(id)` for the biome entry. It falls back to the id when there is no entry or no display name. The biome table appears to be filled only when something calls `FefRealmData.Ensure()`, and the realm commands probably do that, so "Feywild Glade" shows up only after one of them has run. On a fresh session, or after `FefRealmData.Biomes` is reset to null, every plane name quietly falls back to its id. I could add the load in each plane command, but `Name` is where the table gets read, so I'll call `Ensure()` there. That matches how other readers of the realm data behave. Ensure probably returns quickly once the data is loaded, so calling it on every lookup should cost little; that is worth checking.

A test should set `FefRealmData.Biomes` to null and then run `fef plane`. The listing should contain "feywild (Feywild Glade), shadowfell (Shadowfell Hollows)". It should do the same before `fef plane attune hollows`, which should name the Shadowfell Hollows in its reply, then attune back to feywild afterwards.